The treasure result window does not build: it picks the open mode from members of TreasureBoxOpenWin.OpenTreasureType that probably do not exist under those names. Opening a box after a battle should compile again and show the normal result, or the overflow result when the box overflowed.

In the result-open path, TreasureOpenWindowController sets isResultOpen, stores the data and callback, and then picks the mode from treasureData.IsOverflow. It uses OpenTreasureType.NORMAL when the box did not overflow and OVERFLOW when it did, and passes that to treasureBoxOpenWin.OpenWithData. Those member names probably do not match the enum as TreasureBoxOpenWin defines it now. Its result modes are probably named Result and ResultOverFlow, so the reference fails to resolve. Other call sites in the project are being aligned to the names their types really declare in the same way, for example Status.NORMAL on PBGameStartResp and ETimeoutHandleMode.DisconnectAndRetry.

I will keep the logic as it is: no overflow gives the plain result, overflow gives the overflow result. I will only point it at the existing members and not add aliases to the enum. I still need to check other callers of OpenWithData that may pass the old names. A test should confirm that IsOverflow false opens the Result layout and true opens ResultOverFlow.